The non-modal wait window with a ticking clock can only be used once. HideWindow closes the form, so a later ShowNonModal on the same instance fails instead of showing it again. Callers need to hide and re-show one instance repeatedly, with the clock resuming each time.

Today HideWindow stops clock and then calls Close. For a form shown with Show, Close also disposes it, so calling ShowNonModal again on that instance probably throws rather than redisplaying it. ShowNonModal never restarts the timer either. The constructor is the only place that starts it, so even if the form could come back, the message would stay frozen. The Timer is also built without a container, so nothing ties its lifetime to the form.

I'll make HideWindow hide the form instead of closing it, keeping the stop-first ordering and updating the comment to match. ShowNonModal will start clock before Show. I'll create the Timer with the form's components container so it is disposed together with the form. That matters more now, because whoever owns the instance is responsible for finally disposing it. Creating a fresh timer on every show would be the other option, but it is wasteful and would stack up Tick handlers. A test should show, hide and show again on one instance, and check that the message updates resume after the second show and stop after hiding.